The horizontal/vertical timing-window checks and the displayed TimingWindow for IP video inputs (both the 16x8 and 8x4 frame configurations) decide which timing table to use from the input's IP mode. That decision is currently made against a general IP mode enumeration rather than the one that describes video transport modes. This is confusing and can pick the wrong table if the two enumerations' values diverge. The IP video mode checks here should use the video-specific mode definitions, so ST 2022-06A, ST 2110-20A and ST 2022-10A inputs get the correct timing table.

Today the view model reads IpMode from the selected IPIOConfigDispItem, either IPInputConfigVideo16x8 indexed by SelectedSource or IPInputConfigVideo8x4 indexed by selectedInputIndex. It compares that integer against casts of eIPMode members. If it equals ST202206A, the TICO table ticoSt202206TimingWindowDict is used. If it equals ST202110A or ST202210A, st211020TimingWindowDict is used. Otherwise it falls back to the plain ST 2022-06 table. The same three-way branch appears in two places: the CheckHorizVertHelper calls, and the block that sets the TimingWindow string from ContainsKey on selectedVideoFormat. Each place has one branch for the 16x8 frame and one for the 8x4 frame, so there are four nearly identical sites.

The problem is which enumeration gives meaning to IpMode. The field holds a video transport mode, and the members being compared are all video standards. The project now has, or is getting, a video-specific enumeration, eIpVideoMode. That suggests eIPMode is probably being narrowed, renamed or split. Comparing a video IpMode against eIPMode then either stops compiling or, worse, keeps compiling while the integers no longer line up, and that silently routes an input to the wrong timing table. I still need to look at where IpMode is written so I can confirm that it stores eIpVideoMode values.

The fix is to cast against eIpVideoMode at every comparison site and leave the branch structure and the dictionaries as they are. I considered making IpMode a typed property so no cast is needed. That would ripple into bindings and serialization of IPIOConfigDispItem, though, and this change only needs the comparisons to be consistent with the enumeration the mode is stored in. I also thought about folding the four repeated blocks into one helper that returns the right dictionary. That is tempting, but it is a separate cleanup. Keeping the edit mechanical makes it easy to review for exactly one kind of change.

For edge cases, the bounds guards stay as they are. Each branch runs only when the collection is non-empty and the index is at least zero and less than Count; otherwise nothing is looked up. The fallback to the plain ST 2022-06 table still catches any mode that is not one of the three named ones. That includes any new members eIpVideoMode might carry, and I want to confirm that fallback is still the desired behaviour for them. When selectedVideoFormat is missing from the chosen dictionary, TimingWindow is still set to an empty string.

Elsewhere I need to search the rest of the project for any remaining eIPMode references that are applied to video IpMode values. That covers other timing or format views, the code that populates IPIOConfigDispItem, and any converters that turn the mode into display text. They should all agree on eIpVideoMode. If eIPMode keeps a non-video purpose, its remaining uses should be checked so they don't overlap.

A test should pin down, for both the 16x8 and 8x4 collections, that an item whose IpMode is (int)eIpVideoMode.ST202206A selects the TICO table. Items with ST202110A or ST202210A should select the ST 2110-20 table, and any other value should select the plain table. It should check this both for the TimingWindow string of a format present in each dictionary and for the empty string when the format is absent. It should also confirm that an out-of-range index leaves the checks untouched.